When the DailyMotion API answers a search with HTTP status 200 but the JSON body holds an error object (code, message, type) instead of results, the app should treat it as a failure. It should show the API's own error message to the user, quoted, and leave the titles already listed untouched. An error reply must never be mistaken for an empty or valid result set.

The search tests already cover an unreachable API URL. There the message reads "Looks like http://127.0.0.1:1/ in unaccessible." and the shown titles stay as they were. A reply that succeeds at the HTTP level but whose body is an error object is a separate path. The search code probably only checks for transport failures and non-success status codes, so a 200 with {"error":{...}} likely gets parsed as a result page, or fails in some unclear way. The fix belongs in the search code: after deserializing, check for an error member and report its message, formatted as the message in quotes. Checking the status code alone would not catch this case.

To pin it down in the existing test, I run a real local HTTP server. I pick a free port by binding a TcpListener to port 0, read its endpoint, and stop it. Then I start an HttpListener on that URL and answer one request with the error JSON, which gets the default 200 status. I point the ApiUrl setting there through run.OnUi and restore run.ApiUrl afterwards. The test asserts that the message is exactly "Try again later" wrapped in quotes and that run.Titles still equals shown. This needs System.Net and System.Text imports.